When a resource is requested with a one-time service provider and the underlying lookup throws, the temporary provider stays installed on the instance. Later calls then run against the wrong provider. The previous provider should come back whether or not the lookup succeeds.

Right now the overload that takes a service provider saves this.ServiceProvider and swaps in the one-time provider. It then calls the abstract GetResource(resourceInfo) and restores the saved provider only after that call returns. If GetResource throws, the restore never runs. The instance keeps the one-time provider, and every later call uses it. The existing comment admits this. I'll wrap the call in try/finally so the restore always happens, and I'll update the comment to match. Adding a catch would be wrong here, because the exception should still reach the caller unchanged. The similar swap-and-restore in the other GetResource path has the same flaw and needs the same treatment.

This does not address concurrency. Overlapping calls on one instance still see each other's provider, and the comment should keep saying so. A test should use a subclass whose GetResource throws. It should call the overload with a provider, catch the exception, and assert that ServiceProvider equals its value from before the call. It should also check that a normal call returns the resource and restores the provider.